The promotion popup code creates a throwaway Sprite with `new Sprite()` before overwriting it with the result of Sprite.Create. It also keeps a temporary string that is used only once when it stores the promotion date. Tidy this so the code says what it does with no wasted allocation or extra locals, keeping behaviour the same.

When the promotion image loads, Promotion reads the file bytes from persistentDataPath and loads them into a 600×600 Texture2D. It then allocates a Sprite with `new Sprite()` and immediately replaces it with `Sprite.Create(tex, new Rect(0,0,600,600), Vector2.zero)`. The first object is never used. It is wasted work, and it is misleading, because Sprite is not meant to be built that way. I declare `s` directly from Sprite.Create. On close, `dt_now` exists only to pass `DateTime.Now.ToString()` into `PlayerPrefs.SetString("prmt_day", ...)`, so I inline it.

Neither edit changes control flow, the rect or pivot, the PlayerPrefs key, or the date format. The same cleanup pattern applies in ImageTest, Lobby and GlobalManager, so I handle them together. There is no new logic to unit test. A quick manual check that the promotion image still appears and that "prmt_day" is still written on close is enough.